This interop file is hard to read and review. Attributes use the fully qualified System.Runtime.InteropServices names every time. Pointer comparisons and pointer increments go through nint casts. Two narrowing helpers assign a temporary and branch where a single expression would do. The behaviour is fine. The noise hides what each routine does, and it makes the file look unlike its sibling files, which are getting the same tidy-up. The goal is the same behaviour written in plain, idiomatic C#, so future fixes are easier to spot and check.

Every marshalling attribute in this file spells out the full namespace. That covers the return attribute on StringsMatch and IsWriterRepositoryId, and the parameter attribute on the `sel` argument of GotoStart, GotoEnd, GotoStartOfLine and GotoEndOfLine. A single `using System.Runtime.InteropServices;` at the top lets all of them read as `MarshalAs(UnmanagedType.U1)`. The U1 marshalling stays exactly as it is, so nothing changes at the native boundary. Only the spelling changes.

StringsMatch walks both strings by casting each pointer to nint, adding 1 and casting back to `sbyte*`. For a pointer to a one-byte type, `first++` and `second++` advance by exactly one byte, so the result is the same. The loop still reads `*first` and `*second` before stepping, and it still returns true when it sees the terminating zero. I'm leaving the comparison order alone.

The pointer-equality checks in IsWriterRepositoryId and PointerToInterface cast both sides to nint before comparing. Comparing `sbyte*` to `sbyte*` directly compares addresses in the same way. `bzo` and the value read from `ccz` are probably both `sbyte*`, since they are compared against `repoId` that way and passed to StringsMatch as `sbyte*`. I should still confirm their declared types so the direct comparison compiles without a new cast. I am not touching the servant offset arithmetic, `(nint)servant - 12`, or the fixed return value `(void*)1`. That is real byte-offset math, and rewriting it as typed pointer arithmetic would scale by the size of `_impl_mWriter` and change the result. I also leave the `(nint)obj + 4` read in the narrowing helpers alone for the same reason.

NarrowWriter and its frt counterpart each declare a `result` local, fill it with an if/else, and then return it. I'll collapse each to `return narrowed != null ? narrowed : eyc();`. eyc still runs only when frs or frt returns null, so it is not called more often than before. The comment explaining that a null from frs is replaced by eyc() stays, because it still describes the expression. I'm not using `??`, because it doesn't apply to pointer types.

The sibling files are getting the same treatment: a `using` for SpecialName, dropped redundant casts around `delete` and through `IntPtr*`, and direct pointer comparisons. The string-compare routines jlx and jly there are being simplified too. In this file nothing else has to change. The member names stay put, so callers elsewhere in Module1 are unaffected. The one thing to check is that adding the `using` doesn't create an ambiguity. Module1 is partial, and a name like `MarshalAs` or `UnmanagedType` could collide with something declared locally. The other files already use the short form, which suggests it resolves fine.

For tests, behaviour should be identical before and after. StringsMatch should return true for equal strings, including two empty strings. It should return false when the strings differ at the first byte, at a middle byte, or when one is a prefix of the other. IsWriterRepositoryId should return true both for the exact `bzo` pointer and for a different buffer with equal contents. PointerToInterface should return servant minus 12 for `bzo`, and 1 for the object repository id pointer. For the narrowing helpers, a test should cover an objRef of 0 or 1, a lookup that returns null, and a lookup that returns a real pointer, and confirm eyc is called only in the fallback cases.